The tower game's tests only check which catalogue items it offers. Nothing checks that opening the tower screen actually starts a round. I want coverage proving that booting "tower" reaches a started game on the tower board, with a full 52-card deal, and that the menu bar's magic button is present. That way a broken boot or a broken deal in the test harness is caught.

Right now the tower tests stop at the item catalogue: modern_ and _ladder items are present, default_ ones are not. The harness setup also adds a ShuffleManager to every game unconditionally, and it adds no AnimationQueueManager. Boards probably depend on that manager for their one-frame waits and animation queues, so a tower round likely cannot get to gameStarted without it. I plan to register Jalbelio.BoardV2.AnimationQueueManager in the common setup. I'll move ShuffleManager into the per-game GameRoots map, giving tower, bistro and detective their own entry next to cha1's existing list. This is better than leaving ShuffleManager global, because each game then declares its roots explicitly.

The test boots "tower" and runs the engine until GameKlondikeBase.Instance exists and gameStarted is true, within a 30-second limit. It then asserts that the instance is a GameTowerBoardV2. From the user board's boardState it checks that there are seven tableau piles, that tableau, deck draw/discard and foundation piles together hold exactly 52 cards, and that the tableau holds at least 28. I use "at least" because the exact tower layout may add more to the tableau. Last, it finds MagicButton under the menu bar in the UiInspector path. That confirms the menu bar's MagicButton is present, not that it is wired to the round's board.